Gameplay can't be tested the way a player reaches it. Starting a contract or parcel mission from the lobby loads an empty placeholder for "simulation small", "simulation" or "simulation city". So the gameplay tests run on hand-built scenes, not on the site the lobby sends you to. I want those scene names to open a real site with the HUD, pause and summary windows and the machines the tasks need. Tests should drive it by pointer and keys through the game's InteractiveCamera, and Describe should report it too. In the upgrades window, texts hidden behind buttons shouldn't appear in Describe either.

Today LobbyScene registers only "lobby". Each lobby test that starts work calls its own Scene helper, which registers the site name as a scene holding a single empty GameObject. The gameplay tests use a separate GameplayScene that places controls and vehicles by hand. Nothing connects the two. The tasks the lobby writes into StageController.lastTasksInContract never reach a scene that uses them. Tapping through the lobby ends in a blank level.

I'm putting the site builder in a separate SiteScene, and LobbyScene's Register will also register it under the three site names. That way any test that loads the lobby gets working sites for free, and the per-test Scene helper in LobbyTest goes away. One consequence: the loaded level index for "simulation" probably becomes 2, since lobby, "simulation small" and "simulation" are now registered in that order. The parcel mission test's expectation has to follow.

The site wants the lobby's building blocks, not copies of them. Go, Add, Btn, Win and ToScreen widen from private to internal or public. Go gains a z so the GUI camera can sit at -10 directly, and it parents with SetParent(parent, false), so a child keeps its given local pose under a placed parent. Win gains an x, because the site's GUI lies apart from the world around x 100 and its windows must open there. The camera setup moves into GuiCamera(x). The lobby calls it at 0 and the site at its GUI offset, with the same orthographic size rule and InteractiveCamera.

Driving a machine needs more than a three-frame tap in the middle of a button. I'm splitting Tap into Find, which resolves "name" or "name:2" among the buttons in view, and Push, which presses at an offset from the collider's centre for a given number of frames. Tap keeps its behaviour: settle, push at the centre for three frames, settle. Press holds a control such as the gas or steer off centre. It waits only through Idle, the busy and loading loop without Settle's ten leading frames, so a held control isn't delayed. Key takes a frame count, and Axis sets an input axis for some frames and then zeroes it.

Describe currently assumes a PortraitGuiWindow exists. In a site there is none, so when it's null the header comes from SiteScene.Describe. Separately, the upgrade container is confusing to read. The "Owned" text and the lock sit under the buy buttons, but their texts were all listed. I'm placing purchasedText and notAvailable at the same spot under the buttons, widening the buttons to 2.2, and giving the lock a collider so it blocks like a button. The lock starts inactive, and lowCLLText moves lower. The price texts become children of their buttons. Describe then drops any text whose position falls inside an enabled collider in view, unless that collider is one of the text's ancestors. This keeps a button's own price label but hides what it covers. The check is 2D on x and y only, which fits an orthographic GUI.

Tests should pin down several things. A contract started from the lobby loads a site with the vehicle for its tasks. Held steer and gas controls move axisX and axisY. Describe works without a portrait. An upgrade shows its price while buyable and "Owned" only once bought, and the lock only when the previous upgrade is missing. The existing lobby jobs should pass unchanged apart from the level index.